In the fill-attendance grid, flipping quickly between weeks (for example previous then next, or a refresh while a load is pending) can leave the grid showing the wrong week. An older request that answers last overwrites the rows of the newer one. It can also switch off the loading state early, or show an error that belongs to a request nobody is waiting for. The grid should always end up showing the most recently requested week. Loading and error state should reflect that request alone.

LoadGridAsync runs each time the week changes or a refresh is asked for. It sets IsLoading, awaits the fetch for the selected week and month, and only then clears Rows and refills them. That keeps the old week's rows visible during the wait. Its finally block always sets IsLoading to false, sets EmptyMessage from ErrorMessage, and sets IsEmpty from Rows.Count. Nothing ties a running call to the request that is current now. When two calls overlap and the first one answers last, it repopulates Rows with the stale week. It also reports an error if it fails. The second call's finally block can clear IsLoading while the first call is still pending.

I'll keep a generation counter on the view model and take a snapshot of it at the start of each load. After the await, a call whose snapshot no longer matches returns before touching Rows. Its catch skips ErrorMessage, and its finally skips IsLoading, EmptyMessage and IsEmpty. Only the latest load ends the loading state. I considered cancelling the earlier request with a CancellationToken, but I'm not sure the fetch call takes one. A counter is enough, because a superseded result only needs to be ignored, not stopped. Every call ++ the counter on the UI thread, so no locking is needed. The early return when SelectedWeekRange is null happens before the increment, so it does not bump the counter. Because the return sits before the try, the finally does not run for it, and the guard there need not cover it.

The test should execute PreviousWeekCommand and then NextWeekCommand back to back, and wait until IsLoading is false. Every row should then contain today's date. It should then wait a while longer and pump the dispatcher so any stale response can arrive. After that, the rows should still be for today's week.